The action dialog (frmAction) does not always behave as expected. Opening it for a new command and closing the window still leaves a command behind, so the caller adds a command nobody saved. A relay command with a blank Hold box fails to save, and a splash-screen command with a blank Delay is accepted without complaint. The dialog should return a command only when OK produces one that can be saved, and should treat blank fields sensibly.

At the end of the load handler, frmAction calls BindCommand, which fills the boxes with defaults. It probably also assigns a default command to Command, so a dialog closed without OK still reports a non-null Command. My fix is to remember the Command the caller passed in before BindCommand and put it back afterwards. That keeps the default values on screen, and a new command stays null until OK is pressed. In the save path, the relay case runs Int32.Parse on cboRelayHold.Text, which throws on an empty string. I will treat a blank Hold as 0 instead of rejecting it. The splash-screen case (index 3) currently validates nothing, so it needs a check that shows "Please enter a Delay value" and returns false when cboSplashDelay is blank, keeping the dialog open.

The test should cover three points. First, a dialog that is opened and closed has a null Command. Second, a relay command whose hold box is cleared (after switching modes) and then set to mode index 1 saves as a RelayCommand with Action ON and Hold 0. Third, a blank splash delay raises a message, the form stays visible, and Command stays null. The message box is modal and would block the test, so the test access class needs a helper that finds the open modal form on a timer and answers it the way a user would. Tests for the button editors can use the same helper for their Yes/No confirmations.